The magnet power-up does nothing today: once bought, selected and activated, it should pull in coins from the lanes beside and just ahead of the runner, but the runner only collects coins it actually runs over. The magnet should work, must not change how the runner meets traps or other objects, and the coin test should cover a run with and without it.

Right now the scene builder creates the runner's MagnetRoot on the same layer as the rest of the runner's parts and gives it no collider, so nothing can touch a coin from a distance. I want a dedicated "Magnet" layer, appended to Scene.Layers after "Tap Target", with a wide box on MagnetRoot that reaches the coin lanes ahead. In the physics setup this layer ignores every layer except "Pick Up". I could instead enlarge a collider on the runner's own layer, but that would also meet traps and power-ups and would probably kill or reward the runner far too early. What the false argument to Box means needs a check, and so does the game's pickup code, to confirm it treats the magnet's contact as a pull and only while the magnet is active.

The coin test becomes a theory. Both cases buy and select the magnet, and only the magnet case activates it with a double tap. That way the sole difference between them is whether the magnet is active. Between distances 264 and 278 there is a coin line left of the runner before the pit at 280. Without the magnet the coin count must not change. With it the count must rise by at least 3. The test then takes the coin total again, so the later check on the saved lifetime currency still holds.